The helicopter wave level has no test coverage. The test harness can build scenes for the intro menus, the settings screen and the mission, but it has no way to build a scene for the helicopter waves. That leaves wave spawning, the flight to spawn points, hovering, the rotor and gun effects, the wave-clear prompts and the final congratulations screen unchecked. I want the harness to be able to build a helicopter scene under the name "helicopters", with enough objects wired up that tests can drive all four waves through to the end and see that each part behaves.

Today the setup dispatcher switches on a name and builds small scenes for the intro menus, "settings" and "mission". Any other name throws an ArgumentException saying the setup is unknown. There is no case that assembles what HeliInstantiate needs: a player holding the main camera, a GUI skin, a gun position object, spawn points and the wave arrays wayPoint1 through wayPoint5. So the helicopter scripts can't be exercised at all. I'll add a "helicopters" case that calls a new builder.

The builder makes a Player tagged MainCamera with a Camera, then a HeliInstantiate with Skin(3), heliGunPos and ten HeliSpawn points. For placement I want predictable geometry, because the tests measure distances and facing. A small Place helper puts an object on a circle around the origin at a bearing in degrees, with a given radius and height. Spawn points sit 36° apart at radius 60 and height 30. Wave helicopters sit further out, at radius 120 and height 40, so they have visible distance to cover on their way in. The four waves get 1, 4, 8 and 11 helicopters. wayPoint5 is an empty array so the code never finds a null there.

Each wave helicopter starts inactive, because the spawner is what switches it on. It carries an AudioSource, an inactive "Fire1" child, and a HeliDisactives whose Apachi is the helicopter itself and whose helistatus is an inactive "status" child. What actually destroys a helicopter lives outside this code, so tests stand in for it by turning that status child on. Only wave 1's first helicopter gets HeliMainWingSpinMachineGun, with backFan, topfan, health and a Gun mount holding inactive muzzleFlash and HeliGunSound objects, plus HeliBackWingSpin driving a tailFan. Giving every helicopter these parts would only add noise, since one is enough to check rotors and gunfire.

The tests should pin down several things. The first helicopter stays inactive for the first two seconds, then flies toward its spawn point facing it, arrives, turns to face the origin, and later moves away. The waves activate in order. Fire1 is on only in wave 3. Each wave clear shows "Wave N" with "Press to Continue", and the final clear shows "Congratulations" and "All Wave Points Clear", then clicking loads level 1. A wave must not clear while any of its helicopters is still up. The fans rotate by fixed angles, and the muzzle flash and gun sound turn on once the helicopter faces the player. The Place and Wave helpers probably need System.Linq in scope; I still need to check the file's usings.